The section of the XML writer that emits the P_13 auditor-fee elements stores the row it finds in a local variable called `znajduje`, which reads like a verb ("finds") and says nothing about what the value is. Across these writers, other locals have similarly vague or misleading names, such as `eh`, `wierszAktywne` and `errorold`. A reader has to trace each one back to work out its meaning. The wanted outcome is that this variable's name states plainly that it holds the row of the "Obowiązkowe badanie rocznego sprawozdania finansowego" heading. Behaviour and generated XML must not change.

Today the method calls `znajdzWiersz(ws, "A", 35, "Obowiązkowe badanie rocznego sprawozdania finansowego")` and keeps the result in `znajduje`. That row number is then the anchor for eight cell reads. Columns B and C at the found row feed P_13A and P_13A_Opis. Offsets +1, +2 and +3 feed P_13B/P_13B_Opis, P_13C/P_13C_Opis and P_13D/P_13D_Opis, all wrapped in a `P_13` start element. The name `znajduje` describes the action of the search, not the result. With three offsets hanging off it, it is easy to lose track of the fact that everything is relative to the mandatory-audit row.

I am renaming it to `wierszBadania`, "the audit row". That keeps the Polish naming already used here (`znajdzWiersz`, `globalErrorMessage` aside) and matches `ostatniWiersz`, which I am introducing in the helper in place of `wierszAktywne`. I am not extracting named constants for the offsets or building a small lookup table for the B/C/D rows. That would be a real restructuring that changes how the code reads and could introduce mistakes in the element order. The goal here is clarity of naming only, so the expressions keep exactly the same shape. That includes `string.Format("B{0}", wierszBadania+1)` without spaces and the existing `(string)` casts. Only the identifier changes.

The same pass covers sibling writers. In one, `eh` becomes `excelHelper` for the `ExcelHelper` instance used to fetch the "Wprowadzenie" sheet. In another, `errorold` becomes `errorColumn`, because it is the single-column array written back to column I. In the helper where `znajdzWiersz` is defined, `wierszAktywne` becomes `ostatniWiersz`, since it holds `getLastRowId` and bounds the loop. Each rename has to catch every use within its method. Otherwise the build breaks, which at least makes a missed spot obvious. These are locals, so nothing outside the methods depends on the names.

As for edge cases, nothing changes. If the heading is not found, `znajdzWiersz` still stops at the last row and the offsets still read past it, exactly as before. A test should pin the behaviour: run the writer on a sample workbook and check that the generated XML for P_13A through P_13D_Opis is byte-for-byte the same as the output before the rename. It should also check that the error column I written back to the sheets is unchanged.